Some local names in the Codex service code say the wrong thing. The field that records which Codex app-server is running is called processPath. It does not always hold a path: it holds an identity string that is compared case-sensitively when WSL is used. In the individual spending-limit row, the value read from "remainingPercent" sits in a variable called used, the opposite of what it means. A reader can be misled into treating the identity as a file path, or into subtracting the percentage from 100. Please rename these so the names match what they hold. Behaviour must stay exactly as it is.

Right now the service keeps a process field and a companion string named processPath. When it decides whether a running child can be reused, it compares that string with the identity just computed. The comparison is ordinal under WSL and ordinal-ignore-case otherwise. The string is set to that identity once the process is published, and it is cleared alongside process when the child is torn down. Because the value is an identity rather than a filesystem path, the name processPath invites mistakes. Someone might pass it to Path methods, or assume it is always case-insensitive.

The fix is a rename to processIdentity, which matches the local already called identity. I prefer this to splitting the field into a separate path and mode, because nothing reads it except the reuse comparison. The doc comment on stateLock lists the fields it guards, so it has to name the new field too. Otherwise the comment on the lock goes stale. Every assignment and read should stay inside the same stateLock blocks: the compare, the publish after the process is started, and the clear at shutdown. I am not adding any new lock scope.

In the usage snapshot, the individual spending-limit value comes from "remainingPercent". The comment above it already says it is not subtracted from 100, yet the local is named used. Renaming it to remaining makes the code agree with that comment and with the RemainingPercent property it feeds. The Clamp call and the null case stay as they are. In another file I am renaming base_, result64 and s in the same spirit, without changing any logic.

None of this should change behaviour, so no test needs new expectations. A test should still hold down what is kept. First, a second start with the same identity reuses the live process. Under WSL, an identity that differs only in case starts a new one. Second, the individual row's RemainingPercent equals the clamped remainingPercent value directly, and a missing value gives null. I should also search the project for any leftover mention of processPath.